The scripted test driver can't exercise the camera or tell which dialog is open. There is no command to roll the mouse wheel, and the state dump never reports where the camera is or how far it is zoomed. A diplomacy dialog also can't be recognised from its caption, because that caption is artwork. Tests for the camera and the diplomacy flow need a scripted wheel scroll, plus camera position, zoom and open dialogs in the state dump.

Today the command switch handles tap, drag, slide, type, wait and show, but nothing feeds the scroll wheel. The camera zooms on the "Mouse ScrollWheel" axis, so I add a scroll command that takes one number and sets that axis through Input.SetAxis. I parse it with CultureInfo.InvariantCulture, as slide already does, so a decimal point reads the same under any locale. The value should probably stay set for the frames that follow. Whether Input.SetAxis keeps it until reset or clears it after a frame still needs a look, because a later wait has to see the zoom applied.

In Show, the GUI labels and buttons are already listed, but a diplomacy dialog's caption lives in the prefab art, so no label names it. I print each shown GuiDialog by its object name, so a script can tell which panel is up. After the turn/state line, and only when the world exists, I print the camera's x, y and orthographicSize from Cam. I use at most one decimal and invariant culture so the output stays stable and can be compared. I skip the line when Cam is null. A test should check that a scroll changes the printed zoom and that the dialog line names the expected panel.